The test code opens a SQLite connection, creates a command and executes raw SQL by hand in two places. One is the test app's database setup, which loads the teachers.sql script. The other is a form test that adds a rejecting trigger. This duplication is noisy and easy to get wrong. Tests should be able to run an SQL script against the test database file in one short call.

Right now TestApp builds the database by opening a SqliteConnection on the file, creating a command, setting its CommandText to the contents of db/teachers.sql and calling ExecuteNonQuery. TeacherFormTests repeats that block with its own SQL, with the file taken from the TEACHERS_DB environment variable, just to create a BEFORE INSERT trigger on Teacher that raises ABORT. That test file imports Microsoft.Data.Sqlite only for this. I want one public static helper on TestApp that takes a file path and an SQL string and runs the SQL as a single command. Both call sites then shrink to one line, and the form test can drop its Sqlite using.

The behaviour has to stay exactly the same. The helper still uses the "Data Source={file}" connection string, runs one ExecuteNonQuery, and disposes both the command and the connection through using declarations. Disposing the connection matters because the test then reopens the file through the EF context. Putting the helper on TestApp, next to the setup code, seems better than keeping a private copy in each test class. The trigger test should still check that a rejected insert is reported to the user.